The wrapper methods in WapsManagerPlugin call their own static native entry points with the class name in front, as in WapsManagerPlugin._connectInit() or WapsManagerPlugin._getPoints(). That prefix is redundant inside the class, adds noise to every wrapper, and does not match the cleanup underway elsewhere in the project, where needless qualifiers, temporaries and misspelled parameter names are being removed. These calls should read like ordinary in-class calls. Behaviour must not change: each wrapper should still skip the native call when running in the OSX editor and pass its point argument through as before.

Each public wrapper here checks that Application.platform is not RuntimePlatform.OSXEditor and then calls one of the class's own static underscore methods: _connectInit, _closePopAd, _adShow, _popShow, _offerShow, _getPoints, _awardPoints, _spendPoints, _showBanner and _closeBanner. Every one of those calls is qualified with WapsManagerPlugin. The calls are made from inside WapsManagerPlugin itself, so the qualifier adds nothing. There is no bug to fix here. It is a readability cleanup, in step with the related edits in other files that collapse ManagerLogic and ManagerBase instance lookups to SoundManager.instance, LoginManager.instance and SNSManager.instance, and inline single-use locals.

I will drop the class prefix on each call and keep everything else as it is. The platform guards stay, the Debug.Log line before _getPoints stays, and the point argument is still passed to _awardPoints and _spendPoints. I do not plan to restructure the repeated guard into a shared helper, though the repetition invites it. That would be a structural refactor and goes beyond what this tidy-up is for. One thing to check first: the unqualified names must resolve to the same static members. That holds as long as no wrapper has a parameter or local with the same name as a callee. Only point appears as a parameter, so nothing shadows the callees.

Nothing outside the class needs to change, because no signatures change. For testing, it is enough that the project compiles. The OSX editor path should still make no native calls, and on a device each wrapper should still reach its native function with the same argument.